Peach's primary jab sometimes steps back into a hole and falls in, even though the move is supposed to check the path first. The backstep should happen only when the ground along the path holds, so Peach stops killing itself near holes.

The ConditionalComponent guarding primaryMoveComponent builds the target point from Get2DPosition() plus actionFacing times primaryMoveDistance, but stores it in a Vector2. Get2DPosition probably returns a Vector3 on the ground plane, with y at zero, so the Vector2 keeps x and the zero y and drops z. When that value reaches Pathing.DirectPathHasNoHoles, which takes the end point as a Vector3, it converts back to (x, 0, 0). The hole check then tests a path toward a point near the x axis instead of the real landing spot, and a hole directly behind Peach along z is never seen.

The fix is to keep targetPosition as a Vector3, so the checked end point matches where the move goes. No cast or conversion is needed. Other Vector2 targets built from Get2DPosition elsewhere probably deserve a look for the same loss. A test should put a hole just behind a Training Peach facing the player, play briefly, and check that Peach holds the primary instead of moving, stays alive, and keeps its z position.